ExtendStart and ExtendEnd on Segment are meant to return a short segment that crosses the original at its start or end point, at a right angle, reaching out the given distance on each side. Right now they return a segment of zero length, so any code that relies on these perpendicular "caps" gets nothing usable.

Both methods call OffsetPoint twice with the same arguments. ExtendStart passes false twice and ExtendEnd passes true twice, so first and second are the same point and FromPoints builds a degenerate segment. The existing tests show that OffsetPoint with true moves about +distance along the perpendicular and false moves about -distance. So the fix is to pass the opposite flag for the second point. That gives endpoints about 2×distance apart, centred on the start or end point. I keep each method's existing first call as it is (false for the start, true for the end) and flip only the second. That keeps the orientation each method already had rather than making the two match. The doc comments should say "both sides" so the intent is clear.

A test should pin down two things. First, the length: for distance 20 the result should be close to 40, with slack for rounding inside OffsetPoint. Second, the midpoint: it should sit within a unit of the original start or end point. Those two checks together catch both the degenerate case and a result lying on one side only. Callers of these methods probably deserve a look, since they have been getting points, not spans.